When debug logging is turned on, the custom Tooling connection string gets written to the log exactly as supplied, password and client secret included. Anyone who can read the debug output can see those credentials. The log should still show the connection string, but with its secret values hidden.

Right now, when `_initParams.ToolingConnectionString` is used and `Debugger.DebuggingIsActive` is set, the code concatenates the whole string into `debugger.Information`. The connection itself has to receive the real string, so only the copy that goes into the message should change. The new comment says "as above", which probably means an earlier log call in this method already masks the CRM connection string. I need to confirm how that one is done and keep the two consistent, and preferably share one masking helper if it exists. For now I'll do an inline `Regex.Replace` that rewrites the value of `Password` and `ClientSecret` keys, matched case-insensitively, as asterisks.

The value can take three forms: single-quoted, double-quoted, or unquoted running up to the next semicolon. It may also have spaces around the equals sign. Tests should cover each of those forms and mixed-case key names. They should also check that a string containing neither key is logged unchanged, and that the string handed to the connection stays unmasked.